Two local variables in the mimeRia server socket code have misleading names. The bound endpoint is called `newsocket` even though it is an endpoint, not a socket. The array of error message strings is called `error`, right beside a `Common_Error_T` named `Error`. Renaming them to say what they hold would make this code easier to read and maintain, with no change in behavior.

In DoTheBind, an IPEndPoint for IPAddress.Any on port 3497 is stored in a variable named `newsocket`. It is then passed to this.Bind after ReuseAddress is set. The name suggests a Socket object, which is confusing because the class itself is the socket. Further down, the receive path converts the data into a Common_Error_T called `Error` and calls ValidateErrors. It then asks MimeRiaErrorMessages.GetAllMessage for a string array that it stores as `error`. That array goes to OnRecvErrorEvent when there are subscribers. `Error` and `error` differ only in case, which invites mix-ups when reading or editing.

I'll rename the endpoint to `localEndPoint`, since it is the local address being bound. I'll rename the string array to `messages`, since it holds message text. Both are method locals, so only their own uses change. The Bind call and the OnRecvErrorEvent argument move to the new names, and nothing outside the method is affected. The port, the socket option, the event signature and the order of calls all stay the same. No new test is needed beyond confirming that the project still builds and existing behavior holds.